The Import-NCachePersistenceData cmdlet cannot be reached from PowerShell because its class is not public, so it never shows up when the automation module is loaded. The file also pulls in many namespaces it does not use, probably including command-line tool and service assemblies that the automation module should not depend on. The cmdlet should be available by that name and build against only what the module really needs.

ImportNCachePersistenceDataBase carries the Cmdlet attribute for Import-NCachePersistenceData, but it is declared without an access modifier. That makes it internal, and PowerShell probably only exports public cmdlet classes, so the command never appears. Making the class public fixes that. The file also has a long list of using directives that nothing in it appears to need: Config, Config.Dom, Web.Management, Common, DataStructures.Clustered, DataGrouping, Tools.Util, Tools.Common, System.ServiceProcess, the ncache and storage aliases, security and CompilerServices, Common.Enum, ServiceControl and Serialization.Surrogates. The helpers the cmdlets share now live in ToolsUtil under Alachisoft.NCache.Automation.Util, which the file already imports. Keeping Tools.Util or Tools.Common next to it could give ambiguous names and would tie the module to tool assemblies, so I drop them rather than add references to satisfy them.

I keep only System, System.Management.Automation, System.Collections and System.Collections.Generic, Config.NewDom, Management, Management.ServiceControl, the three Automation namespaces and Common.DataPersistence. Those should cover NCacheRPCService, IOutputConsole and the persistence types. I still need to build the project to confirm that every remaining type resolves, and another cmdlet file gets the same trim. A test should import the module and check that Get-Command Import-NCachePersistenceData finds the command and that its parameters bind as before.